The main form's code names the task-wizard types (the wizard, the task, the task item, and the run event handler and its arguments) through a short relative "Task." prefix. Task is also a common type name elsewhere, and the wizard types are now defined in this project. The prefix can therefore bind to the wrong thing, or be ambiguous, depending on what else is in scope. I want every such reference in the form, and in the task list control, to resolve unambiguously to the project's own task types. The build should not depend on how the name lookup happens to fall.

The form keeps a `_taskWizard` and a `_task` field. It exposes `CurrentTask` under a lock, wires three wizard events (`AfterRun`, `BeforeRun`, `RunProgress`) through `RunTaskEventHandler`, and has three matching handlers that take `RunTaskEventArgs`. It also creates a task from the selected `TaskItem` via `CreateTask` and runs it in the background by casting `e.Argument` back to a task. Every one of these spots writes the type as `Task.Something`. The compiler resolves that against whatever `Task` is nearest from inside `ObreNo.Windows.Forms`.

The wizard, the data set, the group item and the rest now live as source in `namespace ObreNo.Task`. Relative lookup of `Task` from the form probably still reaches that namespace by walking outward through `ObreNo`. But it is brittle, because `Task` is a very common identifier. A member, nested type or imported type called `Task` that sits closer in scope would win first. The obvious candidate is `System.Threading.Tasks.Task` if that namespace is imported somewhere it gets priority. A member of the form or its base named `Task` would also win. In that case `Task.Task` or `Task.TaskWizard` either fails to compile or, worse, means something unintended. I would rather not depend on the exact order of lookup.

I considered three fixes. The first is a `using ObreNo.Task;` directive with bare type names. That leaves `Task` itself ambiguous, since it is both the namespace and the class inside it, and it may clash with the threading `Task`. The second is a using alias such as `Tasks = ObreNo.Task`. That works, but it adds a name every reader has to learn and which could itself collide later. The third is to qualify each reference as `global::ObreNo.Task.X`. It is verbose, but it is explicit and immune to anything declared or imported nearer. It also reads the same in every file, so that is what I'll do.

The references sit in declarations, in locals, in the three `new RunTaskEventHandler(...)` subscriptions, and in the handler signatures. The handlers' parameter type has to be the same `RunTaskEventArgs` that the wizard's events use. Otherwise the delegate conversion breaks. The background run does `e.Argument as Task.Task`. If that named a different `Task` type, the cast would silently yield null and the task would never run, so the qualified name matters there too. Behaviour otherwise stays identical: the lock in `CurrentTask`, the null checks, and the status/progress update path are untouched.

The same relative prefix appears in the task list control, where it fills the list from `this.TaskWizard`. That file needs the same qualification. Any other file in the forms project that writes `Task.` for these types probably needs a look as well. The new wizard classes reference each other unqualified from inside their own namespace, so they are fine.

For verification, the main thing is that the forms project compiles with the threading namespace imported alongside. Beyond that, a test or manual run should confirm three things. Selecting an item and pressing Run creates the task through `CreateTask` and hands it to the background worker. `BeforeRun`, `RunProgress` and `AfterRun` fire on the form and switch the button between Run and Cancel. `CurrentTask` is non-null during the run and cleared afterwards. A check that the background handler actually receives a non-null task after the cast would catch the silent-null case described above.